Controller input registration in the Inputs class does nothing: both RegisterControl and UnRegisterControl throw. Any code that binds a controller button to an action fails when it runs. Registering and unregistering a button should work, so that the button triggers its action when pressed.

Today both methods in Inputs throw, so any caller that wires a ControllerButton to an action fails. PuppetMaster now keeps a global Puppet that can hold key controls. Puppet.RegisterControl takes a KeyCode, an id and the a/b wait and cooldown values, and its internal UnRegisterControl removes entries by key and action. So the simplest route is to forward to PuppetMaster.puppet and turn each button into a KeyCode. I convert by name, using Enum.Parse on button.ToString(). That way I keep no mapping table, and a button like Mouse0 reads as a tap. The catch is that every ControllerButton name must have a KeyCode of the same name, or Enum.Parse throws. That still needs checking against the enum.

The player argument is ignored, and I pass a null id, so registering twice adds two entries. Unregistering then matches on the key and the act, which removes both. The phase is passed on to Puppet, which keeps no record of it. A test should check three things. A registered button fires its act while the key is held, not before a frames have passed. It then fires again at most once every b + 1 frames. After UnRegisterControl, it stops firing.